Loading and saving point tables depends on the machine's regional settings. A file with comma decimals is read correctly only where the culture uses a comma, and saved files take whatever separator the culture produces. Files should always be read and written with a comma as the decimal separator, so the same table works on any machine.

Right now the loader pulls X and Y out of each matched line as strings and passes them to float.Parse with no culture, so the current culture decides how the comma is taken. On an English-style system "1,5" would probably be read as fifteen or rejected, not as one and a half. The saver concatenates floats into strings, which uses the current culture too, so a file saved on one machine may not load on another. I could switch to the invariant culture, but that uses a dot, and existing files and the parsing regex probably expect commas. So I keep one static NumberFormatInfo whose NumberDecimalSeparator is "," and use it for both float.Parse (with NumberStyles.Float) and Convert.ToString. The semicolon between fields stays, so the comma never clashes with it.

The save dialog is never disposed, and I'm adding a Dispose call for it while I'm here. A test should load a comma-decimal file and round-trip a save and load under both a comma culture and a dot culture such as en-US, and check that the values come back equal.